The spawn helpers in the pooling utility class are padded with throwaway locals (`_transform`, `t`) that are assigned once and returned straight away. That noise repeats across all four `Spawn` overloads and makes a small wrapper look busier than it is. Tidy them so each just hands back the pool's result, with behaviour and signatures unchanged.

Each `Spawn` overload asks `PoolManager.Pools[POOL_KEY]` to spawn by either a prefab `Transform` or a prefab name, at a given position and rotation. The two generic versions then call `GetComponent<T>()` on the result and return that. Every method stores the intermediate value in a local first, and those locals add nothing. I'll collapse each body into one return expression. The call order stays the same: pool lookup, spawn, then `GetComponent<T>`. So a missing pool key still fails at the lookup, and a missing component still comes back as whatever `GetComponent` gives. The public signatures don't change, so callers need no edits.

The same cleanup is happening across the project. `LevelManager` drops its unused `tankEnemy` locals around `PoolUtils.Spawn<TankEnemy>`, and other files lose redundant casts and temporaries, so this fits that pass. No new tests are really needed. An existing spawn test, if there is one, should still show that the generic overload returns the component from the spawned instance and the non-generic one returns the pool's `Transform`.